The private helper in the messaging helper that builds a Chilkat email, writing its bodies and attachments and saving attached messages as .eml, has an unclear name, CreateTalvoLixUsingChilkat, that says nothing about its job. It should carry a name that says it creates mail, so callers read clearly. Behaviour must not change.

Right now two call sites in this file call CreateTalvoLixUsingChilkat after checking the Chilkat load result and throwing LastErrorText on failure. The first ignores the return value. The second assigns the return value back to objMessage, so that the finally block disposes whatever the helper hands back. The helper's own doc comment says it writes bodies to p_strFolderPath, saves attached messages as .eml under p_strTempPath, and returns the message for the caller to dispose. So the name is the only thing that misleads.

I am renaming it to CreateMailUsingChilkat in its declaring file and updating both calls here. The comment above the second call names the helper too, so it has to change with them. Signatures, arguments and disposal order stay the same. Other callers and any reflection or string lookups by the old name probably don't exist, but they still need a search. A build plus the existing mail-conversion tests should be enough to confirm nothing shifted.